When procedure scripts are enabled, the table-structure update scripts for the current version are never picked up. The table-structure list is built from the general update list rather than from the version's own TableStruct folder. And if a version has table-structure scripts but no procedure scripts, the whole "update procedure" phase is skipped. Table-structure changes should be applied whenever they exist.

When App.IsRunProcScript is set, ProctList comes from GetFileList("Procedure"). TableStructList, though, is built by concatenating UpdateList with Ult.GetFileList("AllVer\\TableStruct"). That means the per-version TableStruct scripts are never read, and the list is seeded with the unrelated update scripts. The fix is to build it the same way ProctList is built: use GetFileList("TableStruct") and still append the AllVer entries.

The section that applies procedures and table structures is also gated on ProctList.Length > 0 alone. A run with only table-structure files would therefore skip that section entirely. I'll gate it on the combined length of ProctList and TableStructList instead.

The same two mistakes sit in a sibling file, so that one needs the same edits. Its Start() guard should check for a null filelist rather than an empty one.

A test should cover three cases. With procedure scripts enabled, the version's TableStruct files and the AllVer files should both end up in TableStructList. UpdateList entries should not end up there. With only table-structure files and no procedure files, the section should still run.